When a new port is saved and the insert fails, the object is still left holding the freshly allocated id. It then looks as though it already exists, and a retried Save issues an UPDATE against a row that was never written. New ports should keep their "unsaved" id until the insert actually succeeds. The same should hold for the other saveable records.

Right now Save on a port with _id == -1 assigns _id from Application.DataAccess.NextId("Port") first. Only after that does it build the INSERT and call cmd.ExecuteNonQuery(). If the insert throws, _id is already set, and the object has lost track of being new. A retry takes the UPDATE branch, which writes "WHERE Id = _id" and touches no row. I could reset _id in a catch block, but that means adding exception handling and is easy to get wrong. It is simpler to hold the id in a local newId, bind that local to the @Id parameter, and assign _id = newId only after ExecuteNonQuery returns. On the update path newId equals _id, so the assignment does nothing.

The harmonics code after the insert reads _id, so the assignment has to come before that code. Passage, Route, LogbookEntry, TidalDiamond, TidalStream and Task share the same flaw, so I'm fixing them the same way. LogbookEntry's doc comment needs its wording updated to match. A test should make the insert fail on a new port, then check that _id is still -1 and that a retried Save inserts rather than updates.